The texture graph panel's event handlers (the U/V/W amount sliders, the axis radio buttons, the R/G/B/A/L channel buttons, and the view-model property-changed handler) each cast `ViewModel` to `RdkGraphViewModel` before reading or writing `TextureGraphInfo` or `TextureEvaluator`. This repeats in every handler and makes the code noisy. It also suggests the view model might be some other type, which hides what the panel really depends on. The handlers should use the view model's texture graph members directly, with exactly the same behaviour as today.

Every slider, axis and channel handler in this panel follows the same pattern. It reads `TextureGraphInfo` from `((RdkGraphViewModel)ViewModel)`, and if that is not null it mutates it through `SetAmountU`/`V`/`W`, `SetActiveAxis` or `SetActiveChannel`. It then assigns the same object back through the same cast and calls `SetTextureGraphInfo(tgi)`. The slider handlers also wrap the assignment in `SetEventPriority(RefreshNow)` and restore the previous priority afterwards. The property-changed handler uses the same cast to fetch `TextureGraphInfo` or `TextureEvaluator` when their names come through. The cast appears about twice per handler, so it dominates these short methods.

I plan to drop the cast and access the members on `ViewModel` directly. This is only valid if the declared type of `ViewModel` already exposes `TextureGraphInfo` (get and set) and `TextureEvaluator`. If it does, the cast does no work and is just noise. No other file is touched, so I need to confirm that the property's declared type really provides these members. Otherwise the panel will not compile, and the fix would be to change the declared type instead of keeping the casts.

There is one subtlety I must check before treating this as purely cosmetic. If the declared type is a base class and `RdkGraphViewModel` redeclares `TextureGraphInfo` with `new` instead of overriding it, then removing the cast changes which member runs. The read could return different data. The setter might also stop raising the "TextureGraphInfo" notification, and the comment in the U handler relies on that notification firing on every assignment, even of the same object. If the member is the same one, or a virtual override, behaviour does not change.

I am choosing this over the other shapes the code suggests. One alternative is a local typed variable or a private helper property that casts once. That would still keep a cast, and it would suggest a runtime type check the panel does not need. Another is a pattern match with `as` plus a null check. That would silently swallow a wrong type, where today the cast throws. Using the members directly keeps the types visible to the compiler and leaves the runtime flow of each handler as it is.

Edge cases stay as they are. If `ViewModel` itself is null, the old code cast null to null and then failed on member access. The new code fails at the same point. If `TextureGraphInfo` is null, every slider, axis and channel handler still skips its work, and the slider handlers still leave the priority set to `RefreshNow` in that branch. I am not changing that here. The ordering also stays the same: priority, assignment, priority restore, then `SetTextureGraphInfo`.

A test should pin down the observable flow. Moving each amount slider should store the new value in the view model's `TextureGraphInfo` and restore the previous event priority. Checking each axis radio button, or clicking each channel button, should set the active axis or channel and update the button checked states. Raising "TextureGraphInfo" or "TextureEvaluator" on the view model should push the current object into the panel. Assigning the same object back should still produce the property-changed notification.